Running a WMI query or event-log save from a separate helper process should give exactly what the in-process path gives: the same file bytes, the same record count, the same handling of the record limit and watch-dog timeout, and the same cleanup of an empty file after a failure. Today the helper cannot reach any of this. Scope setup, the connect-failure text and the whole save loop are private to the query object, so the helper would have to copy them, and the two copies would drift apart. The helper needs to share that one implementation instead.

The query object currently does all its saving inside the private `QueryAndSave`. That method starts a clock and sets up forward-only, return-immediately enumeration options. It opens a UTF-8 `StreamWriter` without a BOM that overwrites any existing file, and writes each `ManagementObject` as a one-line JSON dictionary of sixteen fields. `Data` is turned into comma-joined decimal bytes and `InsertionStrings` into a comma-joined string. The loop stops after the write once `n >= maxCount` (only when maxCount is above zero), or once the watch-dog time has passed (only when the timeout is above zero). On an exception it reports the message and `n`, and it deletes the file if nothing was written. `InitLocalScope`, `InitRemoteScope` and `ConnectFailedMessage` are also private.

The new helper executable has to connect on its own so it can report which stage failed, connect or query, together with an hresult. It then has to write the save file the same way. It cannot do either through the public entry points. Those fold connection and querying into a single JSON string, and they hide where the failure happened. So I need internal seams at the level where the helper works.

Copying the loop into the helper would be the quick route, but the tests compare the helper's file byte for byte with the in-process file, and a copy would drift. So I am splitting `QueryAndSave` into three static pieces. `CreateSaveFile` holds the writer setup with its encoding and overwrite rules. `SaveRecords` holds the enumeration and the row format. `RemoveEmptyFile` holds the delete that fires only when nothing was written and that swallows only an `IOException`. `QueryAndSave` keeps its result JSON exactly as it is and just calls the three. The two scope initialisers and the connect-failure message become internal, so the helper can build a scope, call `Connect`, and report the same text when `IsConnected` is false.

The awkward part is the count. The helper needs to know how many records reached the file even when enumeration throws midway, because the error reply includes it and because the decision to delete the file depends on it. A return value is lost when an exception is thrown. So `SaveRecords` takes `n` by `ref` and increments it before each write, as the old loop did. The caller then still holds the right value in its catch block. I keep the writer's `using` in the caller, so the file is closed before `RemoveEmptyFile` runs. The start time now sits inside `SaveRecords`, which means the watch-dog clock starts just after the file is opened instead of just before. That difference is tiny, and the timeout is only checked between records anyway.

The remaining cross-file work: the helper's request reader uses `HelperClient.ReadExactly`, so that method has to become internal. The test class needs to be `partial` so the helper tests can sit in their own file. It is probably also worth checking whether the helper assembly can see these internal members, presumably through an InternalsVisibleTo entry or linked source.

The tests should pin down that a remote save through the helper returns `result` "true", an empty `error` and the same count as the in-process run, and that the two files are identical. They should check that a helper query-local returns the same rows as `RunQuery`. They should check that a bad password fails at the connect stage with the same message the in-process path gives. And they should check that a save-local of a nonexistent class fails at the query stage with hresult 0x80041010, a count of 0, and no file left behind.